The copy/cut-and-paste test for tasks only checks that a pasted task gets a new number, or that a cut-and-pasted task's start date changes. It never says where the task lands. When no paste point is given, the task should start at the end of the copied task minus two seconds, which keeps pasted tasks in order. The test should check that exact position so a regression is caught.

Right now the test clicks "Copier" then "Coller" and asserts only that the task count goes up by one. After "Couper" and "Coller" on task 3, it asserts that the task's DATE_DEBUT_TACHE differs from its old value. Any move at all passes that, even to a wrong place. The placement rule without a paste point is the end of the copied task minus two seconds. I understand the two seconds as what keeps pasted tasks ordered: the task's key plus its group's offset. That rule is what users depend on, so I want it asserted directly.

For the copy case, I assert that the newest task by ID_TACHE starts at Tache().DATE_FIN_TACHE minus two seconds. For the cut case, I capture Tache(3).DATE_FIN_TACHE before cutting, not its start, and assert that after pasting its start equals that end minus two seconds. Capturing the end first matters because the move probably changes the task's end as well. I also keep the count assertion, since cutting must not create a task. I'll add a comment explaining the two-second offset so the magic number isn't puzzling later. It's worth checking that Tache() with no argument still refers to the copied task at that point in the test.